The configuration dialogs in M1Fleet name their controls and event handlers with unclear prefixes: controls start with q_ (q_tbLogo) and handlers with h_ (h_btnSave_Click). Across the forms this is inconsistent with ordinary WinForms naming and makes the code harder to read and search. Rename them to the plain designer-style names, with no change in what the forms do.

The logo dialog's code-behind refers to q_tbLogo in its load handler, its browse handler and its save handler. Its handlers are named h_TrackLoveLogo_Load, h_btnBrowse_Click, h_btnSave_Click and h_btnCancel_Click. The code itself does not need these prefixes. The designer file declares the controls under the q_ names, sets each control's Name property to the same string, and wires Click events to the h_ methods. So a rename in the code-behind alone would not compile. The field declarations, the Name strings, the comment headers and the event wiring in the designer must change with it, and so must the Load subscription. I probably should not rely on the designer regenerating anything. I am renaming by hand and keeping every location, size, tab index and tag exactly as they are. The same cleanup applies to the map tool and language file dialogs, and probably to other forms, so I am doing them together for consistency.

Behaviour must not change. The logo is still read from and written to the "ApplicationLogo" config key. The comment that a missing path makes Main show its bundled logo stays, and Owner is still cast to Main to call SetApplicationLogo. What needs checking is that no code looks a control up by its old Name string, and that every Load or Click hookup points at a renamed method. A build plus opening each dialog to confirm that load, browse, save and cancel still fire is the most useful test.